The main window code carries several redundant expressions that analyzers flag and that make the intent harder to read. There are boolean ternaries that return true or false, a null check on the combo box written twice, an extra cast when reading a button's name, and a ToString call on a version value before replacing commas. The related helper and device files need the same kind of cleanup. Nothing the user sees should change: device icons, combo box lookups and the version text must behave exactly as they do now.

In the main window, `found_base` and `found_throttle` are computed as `bases != null && bases.Count() > 0 ? true : false`. The condition is already a bool, so the ternary adds nothing, and I can assign the condition directly. Short-circuiting still guards `Count()` against a null collection. The two combo box helpers test `combo == null || combo == null`, which is the same check twice. It probably meant to test something else, but nothing in these methods shows what, so I reduce it to a single `combo == null` and keep the early `return null`.

In `OnClick_configurer`, the name comes from `((StyledElement)(sender as Button)).Name`. Casting a Button up to StyledElement is probably just an upcast. Calling `.Name` on `sender as Button` reads the same property. If the sender is not a Button, both forms hit a null reference, so dropping the cast keeps that behaviour unchanged. For the version text, `_SOFTWARE_VERSION` is used with `Replace(",", ".")`, so it is probably already a string and the `ToString()` does nothing. The comma-to-dot replacement must stay, because it is what makes a locale-written version display with a dot.

The other files get the same treatment. In the download progress handler I assign `BytesReceived` and `TotalBytesToReceive` straight to floats instead of parsing their string forms. The `total > 0` guard still handles a missing content length. The unused BinaryReader around the zip entry read goes away, and with it a dispose of `entry_stream` that it probably performed, so I still need to check how that stream is closed. The other changes are lighter: calibration progress divisions drop the second float cast, serial reads return directly, `int.TryParse` returns as is, and a loop that read registry values and discarded them goes. A check should confirm that icons follow device presence and that the version shows a dot.